The curve panel breaks when a bound variable's value string isn't a valid number, for example when it is empty or not yet set. Recording should keep going instead of throwing, treating an unparseable X or Y value as zero so the curve still updates.

In phy_gao_087_PanelCurveObject_S, when a curve axis isn't time, the code reads LabProgram.BLs[iIndexX].strValue (or iIndexY) and calls float.Parse on it to fill curveData.fDataX or fDataY. float.Parse throws a FormatException on an empty or non-numeric string, an ArgumentNullException on null, and probably an overflow exception on out-of-range input. Inside a MonoBehaviour that exception aborts the rest of the recording step, so fTime and the rest of curveData never get set for that sample. Variable values can plausibly be blank or non-numeric at startup or while a user is typing.

I'll switch both axes to float.TryParse, writing straight into the field as the out argument. On failure TryParse writes 0, which gives a harmless default point rather than a crash. Both X and Y need the same treatment. Parsing still uses the current culture, as float.Parse did. A test should feed an empty string and a non-numeric string for each axis and check that recording continues with 0 stored.